The xLua wrapper for MD5Hashing is hard to read and maintain. Each static wrapper (HashString, HashFile, HashBytes) declares a `result` variable, assigns it and returns it on every path. Locals have vague names such as `num` and `text2`. The neighbouring generated wrappers (NGUIDebug, LuaBehaviour, LuaOnGUIBehaviour) are being brought into the same style. I want the MD5Hashing wrapper to match them: clear names for the argument count and the hash, and direct returns. Behaviour seen from Lua must not change. That covers the same overload selection, the same values pushed and returned, and the same error messages.

Today each of the three static callbacks, `_m_HashString_xlua_st_`, `_m_HashFile_xlua_st_` and `_m_HashBytes_xlua_st_`, declares `int result` before the try block. On success it sets `result = 1` and returns it. In the catch block it assigns the value of `LuaAPI.luaL_error` to `result` and returns that. HashString also has a fall-through path that does the same with "invalid arguments to MD5Hashing.HashString!". The variable never carries anything between statements. It only adds a step before each return, and it makes a reader check whether some path leaves it unassigned. The names `num` for the stack top and `text`/`text2` for the input and output do not say what they are.

My plan is to return directly on every path: `return 1` after pushing the string, and `return LuaAPI.luaL_error(...)` in the catch and the fall-through. I will rename `num` to `paramCount` and the hash outputs to `hash`. I am keeping `text` for the input string, since it is an arbitrary input string and the name is good enough. I could also merge the two HashString branches into one type check, because both require argument 1 to be nil or a string. I won't, because that would change the structure of the overload dispatch, and the sibling wrappers keep one `if` per overload. The aim is readability with identical semantics, so the control flow stays as it is.

Edge cases I need to preserve in HashString: with exactly one argument, nil or a string takes the default-encoding overload and may pass a null string. With exactly two, the first must be nil or a string and `translator.Assignable<Encoding>(L, 2)` must hold. Any other count or type combination must still fall out of the try and reach the "invalid arguments" error rather than throw. HashFile and HashBytes do no argument checks. A non-string first argument gives a null path or null bytes, and whatever `MD5Hashing` throws must still come back through the catch as a "c# exception:" Lua error. `lua_tobytes` keeps binary-safe input for HashBytes. All of this depends only on the conditions and calls, which I leave untouched.

One subtlety is that `luaL_error` raises a Lua error and probably does not return normally. Its int return is still what these callbacks hand back, so `return LuaAPI.luaL_error(...)` is equivalent to the assign-then-return form. Returning from inside the try is fine in C#, because no finally block exists to interfere.

Other wrappers in the same namespace are getting the same treatment, so naming should be consistent across them. I'll use `paramCount` where the stack top is captured. For the results, I'll choose descriptive names: `hash` here, and in the Setup wrappers probably `result` now that it no longer clashes. Since the generator likely produces these files, whether the template also needs updating is something I still need to check. Otherwise regenerating could bring back the old shape.

For tests, I want calls from Lua to pin the observable contract. `HashString("abc")` and `HashString("abc", someEncoding)` should each return one string equal to the C# result. `HashString()` with no arguments, and `HashString("a", 5)`, should raise an error containing "invalid arguments to MD5Hashing.HashString!". `HashFile` on a missing path should raise an error starting "c# exception:". `HashBytes` on a string with embedded zero bytes should match hashing the same byte array directly.